The tray icon's Open item is greyed out just when it is needed: while the main window is hidden, minimized or behind other windows. It is enabled only while the window already has focus. Open should be usable whenever the window lacks focus, so users can bring it back from the tray.

The open command's Enabled property returns true when there is no MainForm.Instance. Otherwise it returns MainForm.Instance.Focused. The condition is inverted. The tray menu is normally used when the window is out of sight or behind something, and that is exactly when Focused is false, so Open comes out disabled. The fix is to negate the check and update the summary comment. It then says the command is enabled while the form lacks focus, meaning hidden, minimized or behind another window. The no-form case keeps returning true.

I want a test that pins this down. It builds the tray items through the form's _uiFactory.GetTrayMenuItem() on the UI thread and takes the first entry. It asserts that the form is not focused at that moment, that the entry's text is "&Open", and that it is enabled. The focus assertion matters because without it the test could pass for the wrong reason. I should probably also check whether anything else relies on the old focused-only behaviour.